The Indent setter positions the node and leaf templates using a hard-coded 32, even though its own comment says this must match TreeCreator.TemplateStartOffset. If that offset ever changes, the templates drift out of line with the rows the creator lays out. The setter should follow the shared offset automatically.

Right now the Indent setter stores the value and moves NodeTemplate one indent in and LeafTemplate two indents in. The x positions are built as 32 plus the indent for the node and 32 plus twice the indent for the leaf, and each template keeps its current y. The comment says 32 is meant to equal TreeCreator.TemplateStartOffset, but only the comment ties the two together. If someone changes the offset in the creator, the templates here would silently go out of step. The fix is to read TreeCreator.TemplateStartOffset directly. A local constant would just repeat the number in a second place. I still need to check that the member is reachable from this class and is numeric, so the addition compiles.

The behaviour does not change while the offset is 32. The y values and the RefreshTreeView call stay as they are. The comment that names 32 should be updated too, or it will go stale. A test should set Indent and check the x of each template. NodeTemplate should sit at the offset plus the indent, and LeafTemplate at the offset plus twice the indent. Neither y should move.